The DXF export of tunnel documentation no longer lines up with the current TunnDoc types, and it needs to build and run again. As it stands, the code that draws chainage-range bands and their comments treats those ranges as positions rather than chainage ranges, and the tunnel's starting chainage is held as a whole number. The export should build cleanly against today's model, draw the range bands and their rotated comments for tunnels with fractional chainages, and not truncate the start chainage. This matters because the manager and its new automated tests depend on this code building.

At the top of the drawing routine, the first geometry's ChainageNo is read into a local declared as long. Chainage values everywhere else in this file are doubles. The range checks compare FromChainage and ToChainage with start and end, and the text positions add 0.5 to a chainage. So ChainageNo is probably a double as well. If so, C# will not convert it implicitly to long, and the line does not compile. Even if it did compile, a start chainage such as 12.5 would be cut down to 12. Declaring tempFrom as double fixes both problems without adding a cast that would quietly drop the fraction.

Two loops walk the chainage-range items and work out where a band starts, where it ends and where its text goes. They share one pattern of four cases: the range lies inside the window, overlaps the start, spans the whole window, or overlaps the end. In these branches the loop variable already exposes FromChainage and ToChainage directly. Yet several reads cast it to TunnDoc.Position first, as does the read of Comment passed to WriteMultilineText90. These items are chainage ranges, so the cast should name TunnDoc.Chainage. If Chainage does not derive from Position, the current cast either fails to compile or throws InvalidCastException on the first band drawn. I will change every such cast in both loops to Chainage and leave the four-case logic alone. The bounds stay the same: inclusive at both ends in the first case, strict in the others except for the second case's ToChainage <= end.

I could remove the casts entirely, since the unchanged lines already read chainageTemp.FromChainage and chainageTemp.ToChainage with no cast. But Comment is read only through the cast, and I have not checked the declared type of the loop variable. Keeping the explicit cast, now to the right type, is the smaller and surer step. Stripping out redundant casts can come later.

Next to the DrawTunnelGeometry call there is a DxfInsert local named insert2 that is set up with layer1 and block. Its comment says it is never added to the model. The method probably declares another insert2 elsewhere in an overlapping scope, which the C# compiler rejects. Renaming it to insert4 removes the clash and leaves what the code does unchanged: the object is still built and still not added. I am not changing that here.

This work goes together with the manager-side fixes in other files. Those fixes correct the path-separator test so that it checks for a missing separator with less than zero, and stop relying on FirstDisplayedCell, which Mono's DataGridView leaves unset. They also bring in an xUnit harness that drives the manager's form handlers through reflection. The export code has to compile for that test assembly to build, which is why these fixes come now. I should still look for any other leftover uses of Position in the export code, and check whether the item type of the chainage list needs the same rename anywhere else.

A test should export a tunnel whose geometry starts at a fractional chainage. It should include comment ranges that fall into each of the four cases: fully inside the window, overlapping its start, spanning it, and overlapping its end. The test should check that export finishes without a cast exception and that each comment's text begins at its range's FromChainage plus 0.5, or at start plus 0.5 when the range overlaps the start. It should also confirm that the fractional starting chainage comes through without being rounded down.